Code that takes a local project path cannot reliably open it, because a project can be stored either as a single file or as a folder, and it has to try both forms itself. Callers that open a cloud project by id also want its cache path without supplying a revision, and want to flush marker caches without spelling out the commit flag.

Today RevisionControl has no helper that opens a project from a path. Callers must call ralveto.Project.Open and, if that fails on a directory, fall back to ralveto.Project.OpenFolderStorage. I will add one static method that does this. It returns null for an empty path or when neither form opens, and it only tries folder storage when the path really is a directory. I keep it in RevisionControl rather than on the opener, because cache paths and the marker API already live there.

ProjectOpener's new Open(title, idOrUrl) calls ProjectCachePath(id) with only the id. So I give revision a default of -1, which already means "no revision suffix". The version comparison only runs when revision is not -1, so the path stays unsuffixed. MarkesrApi_FlushCache gets bCommit = true so callers can flush-and-commit with one argument. Calls that pass false explicitly behave as before.

Tests should check that an empty path gives null and that a folder-storage directory opens. They should also check that ProjectCachePath(id) equals ProjectCachePath(id, -1, null).